When a member pays through member debt (credit) instead of their stored balance, the local copy of the member's wallet still gets reduced by the payment amount. That shows a wrong balance afterwards. The wallet should drop only for balance payments.

Right now, after the pay call succeeds and CheckResult passes, the code always subtracts price from member.wallet. It trims the wallet to two decimals, subtracts, and writes it back as a two-decimal string. The comment says this happens for member debt as well as for balance payments. A debt payment does not draw on the stored balance, so the locally held wallet drifts below the real one. The card number and pay number assignments on method are correct for both kinds and stay as they are.

The fix is to guard the subtraction with a check that method.name equals "余额支付", the balance-payment method. Matching on the name string is fragile if the label ever changes, and it is case- and whitespace-exact. I don't see a better discriminator on method in this code, though, so I'll use it and correct the comment to match. A test should pin down two things. For a balance payment, a wallet of 50.00 after a 12.30 payment becomes 37.70. For a non-balance method, the wallet stays unchanged while card_no and pay_no are still set.